In the winter-average setup billing code, several names say the opposite of what the values mean, which makes the logic hard to follow and easy to break. The button-state helper and the description-page swap take a flag named as "disable" that actually enables controls. The create-context-menu check returns a "do not create" flag that is true when creation is allowed. A local branch ID carries a parameter prefix, and a localized node name is called a load method. Rename these so each name matches its meaning, with no change in behaviour.

Right now DisableButtonControls takes p_bDisableFlag. When it is true, l_bFlag becomes false, the Save button gets CmdSetInternalButtonDisabled with false, and the node name edit box gets its "enabled" attribute set to true. So passing true enables the controls. SwapWADescriptionPage takes p_bControlDisableFlag and passes it unchanged to DisablePageControls, to the same "enabled" attribute on m_NODENAMEEditBox, and to DisableButtonControls, so it carries the same inverted meaning. Anyone reading a call with true would think the page is being locked when it is being unlocked.

DontShowCreateContextMenu has the same problem with its out parameter p_bDonotCreate. It is set to false when the count of existing WA account schemes is at least the row count of the available schemes, which means every scheme already exists and nothing can be created. It is set to true otherwise, and only then does the method go on to loop over the scheme rows, probably to find the node name to offer. So true means "creation allowed". The summary comment repeats the misleading name, so I will update it and the param tag along with the code.

There are two smaller naming problems. In the delete handler, p_iBranchID is a local declared inside the block, yet it uses the p_ prefix this file keeps for parameters. It should be l_iBranchID. The branch check stays as it is: greater than 1, then load by that key. In the collection code, strLoadMethod holds the localized "OTHERNode" string passed to LoadChildWASetups. It names a node, not a method, so strOTHERNode is more accurate.

I considered fixing the inversion by flipping the values, so the "disable" names become true, instead of renaming. That would mean negating every call site and the internal branches, which risks a real behaviour change in code that manages button state and access checks. Renaming the parameters to p_bEnableFlag, p_bControlEnableFlag and p_bAllowCreate keeps every value and branch exactly as it is. I am leaving the method names DisableButtonControls, DontShowCreateContextMenu and DisablePageControls alone for now. Renaming them touches every caller and makes the change larger. DontShowCreateContextMenu still reads against its out flag, and that is worth a follow-up.

Because these are parameter and local renames, callers that pass arguments by position or use out variables keep compiling without edits. Still, the names of the variables that callers pass as the out argument, and the parameter name inside DisablePageControls, should get a look, because they may carry the same inverted "disable" or "do not create" wording. The only text changes are in comments. No strings sent to the page change, including the "enabled" attribute name and the "OTHERNode" resource key.

Since behaviour must not change, a test should pin the current outcomes. Calling SwapWADescriptionPage or DisableButtonControls with true should still leave the node name box enabled and the Save button not disabled, and false should still do the opposite. DontShowCreateContextMenu should still report true when fewer schemes exist than are available and false when all exist. Deleting a setup whose branch key is above 1 should still reload that branch, and LoadChildWASetups should still receive the localized "OTHERNode" string.